The TRM client attach and client bootstrap requests each serialise their string fields with the same hand-written loop: they compute the length, allocate a buffer, write the message type, then write each string. The encoding should live in one shared place so the two requests cannot drift apart.

Right now TrmClientAttachRequestImpl.Encode builds a six-field string array. It starts the length at 2 for the short message type and adds MfpCodec.StringLength for each field. It allocates through ByteBufferFactory, writes TrmFirstContactMessageType.ClientAttachRequest as a short, writes each field with MfpCodec.WriteString, and returns ByteArray. The bootstrap request does exactly the same with eleven fields and a different type code. MfpCodec already owns StringLength and WriteString, so I'll put one static helper there that takes the type short and the field array and returns the bytes. Each Encode then just calls it.

I'm keeping the field arrays at the call sites, because field order is the wire format and it belongs to each message. Null fields still go through StringLength and WriteString exactly as they do now. A test should check that the encoded bytes for both request types, including one with null fields, match the current output byte for byte, and that Decode round-trips them.